When an attached file replaces a file that is already linked, the old object link is marked Deleted, even though it still gets an end date and is meant to stay on record as a closed link. Such links should be recorded as no longer active rather than deleted. This keeps link history consistent with the state set that other code now uses.

In both branches of this presentation code where a file already sits in an existing RObjectLink, the code does three things. It sets rlol.ApplicationState to RTypicalLinkMemberState.Deleted. It stamps EndDate from SystemPreferences.DBSysdate. It marks the file object Replaced so that a new link gets created on the next save. Deleted is the wrong state for a link that is closed on a date and kept. The link member state set now has Active and NotActive, and other code creates links as Active. So the closed link here should be NotActive. I'm changing only the state value in both places. The DBSysdate end date and the Replaced transition stay as they are. The Updated-file path with an external system stays untouched too.

I still need to check the rest of the project for other uses of RTypicalLinkMemberState.Deleted or Opened that should move to the new names. I also need to check any filters that treat Deleted links specially.

A test should cover this: after a file replacement, the old link is NotActive with EndDate equal to DBSysdate, and the file is Replaced.